Ping Sweep and Continuous Ping keep the message loop pumping between pings. Meanwhile the user can click another tool, which rebuilds the grid under the running job, or close the window, after which the loop keeps going against a disposed form. Both cases should be handled, and the test harness should be able to reproduce them.

Today the test Window class reads Grid through a property that queries Form.Controls on every call. It finds buttons only inside Click. To test interference, a test has to act from the message loop once the job has written its first row. I plan to hook Grid.RowsAdded and BeginInvoke the action only once, guarded by a flag. I want to hold the grid in a readonly field grabbed after Form.Show, because once the form is closed and disposed, querying Controls again is probably not something to rely on. I'll also pull the button lookup out into a public Button(text) so tests can click a second tool directly, and Click will reuse it.

In the form, both loops disable the button panel while they run. Each one checks IsDisposed after Application.DoEvents and returns, and disabling the panel means panel has to become a field. The tests should pin down three things. A WOL History click during the sweep still leaves 20 "| Success |" rows and the done log. Closing during Continuous Ping leaves the form disposed. Click must still return normally after the close.